The emulated fiscal printer keeps its open receipt in a model of its own. That model is separate from the shared receipt structure the rest of the print module uses. Move the receipt state onto the shared model so there is one representation. Cash register totals by department must still accumulate correctly when a receipt closes.

Today, when the receipt closes, the cashbox update walks receipt.Positions. For each position it adds position.Amount to a cash register. The register index is type * 16 plus the department clamped into 1..16, minus one. Now DeviceState.Receipt becomes a Transaction. That is a flat sequence of items: a start item, sale items, adjustments and an end item. It no longer has a Positions list. So the loop has to take only the SaleItem entries, via OfType<SaleItem>().

I keep the index arithmetic and the clamp unchanged. SaleItem still carries Department as a byte and Amount as a non-negative value. Adjustments must not leak into the per-department sums. Discounts now carry a negative signed Amount, so counting them would shift the totals. A test should close a receipt that has two departments plus a discount. It should then check that each register got exactly the sum of its sale amounts. It should also check that a department above 16 lands in the last register.

Storno removes sale items from the transaction, so only the remaining sales should be counted. Storno is now called on DeviceState rather than on the receipt, and I still need to look at how it removes the item. I add the DradaRex.PrintModule.Core using, since SaleItem lives there.